The Product entity in the data layer covers only part of the database. It has no column for the product's vendor key, and it cannot reach its accounting category or its vendor as objects. Many tables that point at a product cannot be reached from the product either: sale items, daily and weekly sales, inventory counts, product locations, rental inventory and others. So code has to write separate queries for things a product should expose directly. Product should carry the nullable vendor key and navigations for every relationship in the schema, and behave like its existing properties.

Product today keeps private backing fields in its fields region and exposes them through properties that raise OnPropertyChanged with the property's name. Collection navigations such as SerialUPCs, SpecialOrderDetails and WorkOrderDetails create an empty HashSet the first time they are read. A set of relationships the schema has is missing from this class. There is no VendorID and no reference to Vendor or AccountingCategory. There are no collections for AliasProduct, CentralizedPurchaseOrderDetail, DailySales, ExternalProduct, ImageCategoryProduct, InventoryCount, MembershipIncentiveProduct, ProductLocation, QuantityItem, RangeOverage, RentalInventoryItem, RollupProductDaily, SaleItem and WeeklySales. One side of the ProductKitItem relation is missing, and both ProductSell relations are missing.

I follow the class's existing form exactly. Each new item gets a backing field at the end of the fields region and a property after WorkOrderDetails. Reference navigations get a plain getter and setter. Collections get the lazy HashSet getter. I could use auto-properties or create the collections in a constructor, but that would break change notification and the look of every other member. The lazy getter also means a caller who sets a collection to null gets a fresh empty one on the next read, just as the existing collections behave.

VendorID is Nullable<int> because a product may have no vendor. Its summary says so. AccountingCategory has no new key field here. Its summary refers to AccountingCategoryID, which I take to be on the class already, though I should confirm that. Both references are virtual, like the collections, so lazy-loading proxies still work.

Two tables point at Product twice, so I need two navigations to each, and they must not be mixed up. ProductKitItems already exists, and from its name it is probably the kit side. The new ProductKitItems1 holds rows where this product is a component. ProductSells is keyed by ProductID and ProductSells1 by SellProductID. The "1" names are not clear on their own, so I add a summary to each saying which rows it holds. Whatever mapping pairs these navigations with foreign keys must name the keys explicitly. Otherwise the two relations could be inferred the wrong way round. That mapping needs a check. The properties DailySales and WeeklySales share their element type's name, which C# allows, but it may be worth a look wherever the type name is used inside this class.

This is one piece of a wider fill-in of missing navigations. Other entities get their inverse collections in the same pattern, for example ExternalGiftCards, ExternalWorkOrders, Customers and Transactions, CashDrops, ProductTaxes and SalesOrderTaxTypes, and Consignments, GunsmithFirearmInventories and OutboundFirearms. For Product, the other sides also need checking: Vendor and AccountingCategory should each have a Products collection, and every dependent entity named above should have a Product reference and key. Each such pair has to line up with the configured foreign key.

A test should check several things. Each new collection returns a non-null empty set on a new Product, and returns the same instance on repeated reads. Each setter raises PropertyChanged with exactly the property's name, including the "1" variants. VendorID starts as null and keeps null when set back to it. A mapping test should load a ProductSell whose ProductID and SellProductID differ, and check that it shows up in ProductSells on the first product and in ProductSells1 on the second. A similar test should do the same for kit and component rows of ProductKitItem.